The table's centre shows the current card twice: once as the card itself and again as a text label with the card's name and number. That label is redundant clutter. The centre should show only the card, and no name text, whenever a card is placed or cleared.

Right now `CardTableUI` keeps a public `mCurCardLabel` next to `mCurOutCard`. When the middle card is set, the method stores `mCurCard` and calls `mCurOutCard.SetCard(card)`. It then writes `TableViewUtil.CardName(card)` plus the number in brackets into the label, or an empty string when the card is -1. The card view already handles both the shown and the cleared case, so the label adds nothing the player needs. The label is also one more field the scene has to wire up; if it is left unassigned, setting its text would probably fail. I could null-check it and keep it, but the goal is to drop this text, so I remove both the field and the assignment.

Anything else that still refers to `mCurCardLabel` needs a look, such as scene or prefab setup and tests. The tests should check the middle card through `mCurOutCard` and `GameManager.TableData.GetCurOutCard()`, both after a card is played and after it is cleared to -1.